The wait dialog is meant to block only the user: the close button and Alt+F4 should do nothing. Today calling Close() from code cannot close it either, so it stays open when the work is done. Code-driven closing must work again.

OnFormClosing currently cancels any close whose CloseReason is UserClosing. WinForms reports a plain Close() call with that same reason, so the check cannot tell our own code apart from the user, and it blocks both. I need something other than CloseReason to tell the two apart. I could add an "allow close" flag that callers set before calling Close(), but every caller would have to know about it and could forget. Hiding the control box would still leave Alt+F4 working. Instead I'll override WndProc. The close button and Alt+F4 both arrive as WM_SYSCOMMAND (0x0112), with SC_CLOSE (0xF060) in the WParam after masking with 0xFFF0. I'll set a systemCloseRequested field only while base.WndProc handles that message, and cancel only when UserClosing and that field are both true.

The flag is cleared in a finally block so an exception can't leave it stuck on. Other close reasons fall outside both the old and new check. The Common.GuiLayer FrmWait has the same bug and needs the same fix. A test should check that Close() actually closes the form and that a WM_SYSCOMMAND/SC_CLOSE message still gets cancelled.